The toolbar attributes on the machine toolbars still use the old Operations member names Delete and Paste. Everywhere else in the module they have moved to Remove and Past. These attributes need to use the current names so the module builds and shows the same delete and paste buttons as before.

ToolBarMachine and ToolBarMachineDetail declare their buttons through ToolBar attributes that combine Operations flags. Both attributes use Operations.Delete and Operations.Paste. The companion toolbars in other files (FacTemplate, Assort) have moved to Operations.Remove and Operations.Past, and from Operations.无 to Operations.None. So the Operations enum has probably been renamed, and the old member names no longer resolve here. The fix is a straight rename in both attributes, keeping every other flag in place, including the Cut flag on ToolBarMachine.

I will not keep aliases for the old names in the enum. The other files are being moved to the new names, so aliases would only leave two spellings for one flag. Past is an odd spelling, but it is what the rest of the code uses, so I follow it. In other files, Delete1 is still used alongside Remove. I should check that Remove maps to the same delete command binding that Delete had, and search the whole project for any remaining Delete, Paste or 无 references. A useful test would build both toolbars and check that their button sets still include delete and paste.